The SDMX v1.0 schema classes report inconsistent values from IXMetaData.TypeOrigin. Across query, structure, cross, generic and common, classes return Lib, Local, Derived, UserInput, ProgrammedPartial, Undefined, Autogen, Directive, Unknown or Element. All classes bound to named complex types should report one origin consistently, so that code inspecting type origin can rely on it.

In this query-namespace file, three classes implement IXMetaData.TypeOrigin by returning SchemaOrigin.Lib. The first carries a doc comment claiming the type comes from a compiled library schema. That does not describe what these classes are: they bind to named complex types, not global elements. Elsewhere in the V10 namespaces the same property returns a different enum member almost file by file. That reads like accumulated drift rather than intent, and anything branching on TypeOrigin gets arbitrary answers.

I'm standardising every such class on SchemaOrigin.Fragment and rewriting the doc comment to say the class is bound to a named complex type. The alternative is to keep per-class values and document each one, but nothing suggests the differences carry meaning. I need to check whether any class really wraps a global element and should keep a different origin. I also need to look for callers that compare against the old members, since those comparisons would silently stop matching. A test should reflect over the V10 types that implement IXMetaData and assert that each TypeOrigin equals Fragment.